The ImportManager data classes still use the old referential-integrity rule names, such as IgnoreAddAndChange for the SalesItemDetail link on SalesItemID. These should move to the naming used by the CribMaster data layer, so that the classes build and behave the same against the shared persistence base.

This class registers one referential-integrity rule in AddClassReferentialIntegrityRules. It ties SalesItemDetail through SalesItemID with IntegrityRule.IgnoreAddAndChange, which means adding or changing the link is not blocked. The other data classes are moving to the DRT_-prefixed members: DRT_IGNOREREF, DRT_DELETEREF and DRT_REQUIRED. Most of them also import ValviVik.CribMaster.Data. This file needs the same treatment so the import set and the rule names match its siblings. IgnoreAddAndChange maps to DRT_IGNOREREF, following the pItem/Machine case, which makes the same swap and keeps its comment about not blocking adds and changes.

I keep the field name and the target type as they are and only swap the enum member. I also add the CribMaster.Data using near the top. Whether this class also needs the DatabaseKey("Pending") attribute the others get is worth a look. A test should confirm that SalesItemDetail rows with any SalesItemID still save, and that deleting is not rejected by this rule.